Level 3 is meant to be played only with the missile ship, but the scene is still set up like the other levels: both ships and both cameras start hidden and wait for the weapon choice. With no weapon stored, or the bullet one, the level can come up with the wrong ship, and the sentry turret aims at the bullet ship. Level 3 should open with the missile ship and its camera already present and no bullet ship at all. Separately, quick successive bullet shots should fly ahead of the ship without hitting each other.

Today the scene builder makes two ships through `Ship`, and each starts inactive because `Make` is called with `false`. Both cameras, `CameraMissile` and `CameraBullet`, are also made inactive. A `WeaponBaseControl` holds both ships and both cameras and probably turns one pair on according to the stored weapon choice. This is the same for every level, including level 3, even though the `lev3` flag already exists in this method and picks the level-3 camera behaviour. The turret's `target` is always `bulletShip.transform`.

The cause is that level 3 relies on the weapon switch it doesn't need. A test that loads level 5 with no weapon stored lands on a bullet setup, or on nothing visible, and the turret tracks a ship the player can't fly there. Level 3 should just know the missile ship.

I'll give `Ship` an `active` parameter instead of the hard-coded `false`. The missile ship gets `lev3`, and the bullet ship, when it is built, keeps `false`. I could leave everything in place and have `WeaponBaseControl` force the missile choice on level 3. But that keeps a hidden bullet ship and camera in a level that never uses them, and it spreads level knowledge into another class. Not building the bullet ship, its `BulletLauncher` or the `WeaponBaseControl` at all when `lev3` is set is simpler. The missile camera is made with `lev3` as its active flag, so it is on from the start there.

That has knock-on edges. `managers` is sized to one entry on level 3, and the loop runs to `managers.Length` rather than a fixed 2, so `bulletShip` is never dereferenced. `weapons` is null on level 3, so the `weapons.CameraMissile`/`CameraBullet` assignment moves into the branch that builds the ordinary follow camera and fills `managers[i]`. I need to check that this branch really never runs when `lev3` is set, or it would throw. The turret target becomes the missile ship on level 3 and stays the bullet ship otherwise. `Target(...)` receives a one-element `managers` array on level 3, and I should check that it copes with that length. Other code that looks up `PlayerBullet` or `WeaponBaseControl` by name also needs a look for level 3.

The bullet prefab's `Body(bullet, 1, 0)` becomes `Body(bullet, 0.1f, 0)`. The first number is probably the mass. With the heavier body, a fresh shot fired into one already in flight seems to knock it back towards the ship, so quick shots collide. A lighter bullet should stop that without touching `BulletTrajectory` or the launcher. I'd rather not switch collisions between bullets off, because that is a broader change.

For tests, level 3 loaded with no weapon argument should show `PlayerMissile` and `CameraMissile` and not show `PlayerBullet`, and the existing target counting should still hold. For bullets, three more shots fired 0.2 s apart after the first should leave the magazine at 36, and the log should contain no "[sound] pain". The die-notification tests can go through the harness's `notify` command, which finds the tagged player itself. On level 3 that player is now the only ship, so that command suits it.